The field in the Utils drag handler that holds the last reported panel is called `deltaActivePanel`. That name reads like a difference, but the field actually holds a remembered panel index, so the panel-change logic is harder to follow than it should be. Give it a name that says what it holds and matches the naming style used elsewhere. Behaviour must not change.

`OnDrag` reads `ActivePanel` into a local and compares it with `deltaActivePanel`. When they differ, it stores the new value and invokes `OnPanelChanged` with it. The doc comment already says what the field is: the last panel reported, starting at 0, so no notice fires until a drag leaves panel 0. The word "delta" fights that comment, because nothing here is a difference. `_lastActivePanel` matches the comment and uses an underscore prefix for a private field, which is probably the convention in the rest of the project.

This is a pure rename. The comparison, the assignment and the event call stay the same, and so do the field's zero default and its `private` access. Because the field is private, nothing outside the class can refer to it. I still need to check whether `Reset` or any other member of the class uses the old name. If this is a Unity component, a serialized field would need `FormerlySerializedAs`, but a private field without a serialize attribute is not serialized, so that is probably not a concern. A test should confirm that the first drag while still on panel 0 raises no event, that moving to another panel raises exactly one event with the new index, and that further drags on the same panel raise nothing more.